Cash-on-delivery shipments take the bank account number straight from the settings text. Entries written with spaces, dashes or a "PL" prefix don't reach the carrier record as the plain number it holds. Patron and the InPost paths should all accept these common formats.

Right now the Patron builder passes ust.NumerRachunkuBankowego, a text setting, directly into new PobraniePatron. The two InPost builders do the same with PobranieInPost. The carriers' cash-on-delivery records hold the account as a decimal, so the text needs a clean conversion first. Users naturally type account numbers grouped with spaces or dashes, and often with a country prefix. I don't want each carrier to repeat that cleanup, and I'd rather not change how the setting is stored. So I'm putting one converter, NumerRachunkuBankowego.JakoLiczba, in DorvaTor.SELLO.KONWERTERY. All three call sites will use it. The Patron file sits in another namespace and a property has the same name, so I'll fully qualify the call there.

The converter keeps only the digits. Empty or whitespace-only text gives 0, and so does text with no digits. A 26-digit Polish account fits in a decimal. As a number, though, a leading zero is lost, so I should check whether the records need zero-padding. Tests should cover a spaced form, a dashed form, a "PL"-prefixed form, an empty string, and a value with no digits.